GiftScreen has needless noise. It declares an empty public constructor, and it wraps the delayed-exit lambda in StartGameWithWonVehicle in an explicit Utils.Action construction. Other screens are being tidied the same way. The class should read idiomatically without any change in behaviour.

GiftScreen declares an empty public constructor. It does nothing, and for a MonoBehaviour-style screen the compiler's default constructor is the same, so it is only clutter. In StartGameWithWonVehicle the lambda that calls _Exit is wrapped in new Utils.Action(...) before it goes to Utils.CallDelayCoroutine with a 1f delay. C# converts a lambda to a matching delegate type on its own, so the wrapper adds nothing. Shop code elsewhere is dropping the same wrapper and a trailing null argument, and enemy code is dropping a trailing null argument, so I am making GiftScreen match that style.

The risk is overload resolution. If CallDelayCoroutine had overloads taking different delegate types, a bare lambda could become ambiguous, so I will check that it still compiles and picks the same method. Behaviour must not change: the screen still switches to Reload, _Exit still runs about one second later, and the select sound still plays. A quick check that _Exit fires after the delay is enough.